Typing an invalid watchdog timeout shows a range error and restores the stored value in the box, but the handler then keeps going with a bad value. An invalid entry should stop after the error, leaving the stored timeout unchanged.

When UInt32.TryParse fails in the watchdog timeout setter, the code shows Error.DisplayRangeError, which states a minimum of 1, and puts ConfigSubsystem.WatchdogTimeout back into WatchdogTimeoutTextBox. It then falls through to the comparison with the stored value. A failed TryParse leaves result at 0, so unless the stored timeout is 0, the code probably goes on to apply 0, which is the value the error just rejected. The simplest fix is to return right after restoring the text. Wrapping the rest in an else would do the same thing but nest the code more deeply. A test should enter non-numeric text and confirm that the stored timeout does not change and that only the range error appears.

The error and focus helpers are also being reorganised. Error is becoming a static class directly in the Rtx64ControlPanel namespace. The ControlPanel.Error and ControlPanel.MainWindow qualifiers probably will not resolve after that, so I use the plain Error and MainWindow.AdvanceFocus. Other files that use the old qualifiers still need a look.